The cycle-finding code in the workspace change tracker uses an awkward name, `cycleList1`, for the list that collects one cycle. The name appears both in the calling loop and in the recursive helper, and it reads like a leftover temporary. I want it renamed so the code says plainly that this is the cycle being built. Behaviour should not change.

Right now the outer loop takes the first remaining node as `startNode`, creates a list called `cycleList1` and passes it to `DoFindCycle`. If a cycle is found, it removes every node in that list from `nodeList` and adds the list to `allCycles`. `DoFindCycle` does a depth-first search from `node1` back to `startNode`. It appends `startNode`, and then each neighbour on the path, as the recursion unwinds, which matches the comment already above it. The helper's parameter is also called `cycleList1`, which hides what the list holds. I'm renaming it to `cycle` in both places. The local in the caller and the parameter of the local function can share the name, just as `startNode` already does.

This is a pure rename. No logic, ordering or return values change, so the unwinding order and the `ReferenceEquals` check against `startNode` stay as they are. I'm leaving `node1` alone for now. It is also unclear, but renaming it too would widen the edit, so it can wait for a separate pass. Existing tests of cycle detection should pass unchanged. If there is no test that pins down the order of nodes inside a returned cycle, it would be worth adding one.